When saving warranty complaint data and the complementary (2) complaint data, the code checks whether the save succeeded separately in the update branch and in the create branch. The two checks are identical copies, so a later edit to one, such as changing the error prefix, can easily miss the other and make updates and inserts report failures differently. I want each section to run one success check after either path. A failed update or insert should still return its prefixed error text, and a successful save should carry on as it does now.

For both the complaint record and the complementary (2) record, the code first looks for an existing row. If one is found, it copies the existing id into the data and calls the update method (AlteraRegistroScaDadosGarantiaReclamacao or its "2" version). If not, it calls the create method (CriaRegistroScaDadosGarantiaReclamacao or its "2" version). Each branch stores the returned message in retorno and then runs its own copy of the same check: if the lower-cased text does not contain "sucesso", it returns "Dados Garantia Reclamação: " or "Dados Garantia Reclamação Complementar(2): " followed by retorno. The duplication is the only problem. The behaviour is correct today, but keeping two copies in step is the risk.

Both branches always assign retorno before the check, so I can move a single check to just after the if/else in each section without changing what gets returned. A helper that takes the prefix and retorno is another option, but with only two sections a helper adds indirection for little gain. Hoisting the check is enough. The comments in the create branches say a failed insert is reported. They stay true, because the shared check now covers inserts and updates alike. A null retorno would throw on ToLower exactly as before, so nothing changes there.

Tests should cover both sections. A failed update and a failed insert should each return the right prefix followed by the module's message. A success text in any casing, such as "Sucesso", should let the method go on to the next block. The surrounding transaction handling is unchanged, so the existing paths that commit or roll back still apply.